The job template code refers to node kinds and rule statistics by several different names. The validator says Repeat, Step, Analysis, Share and NotShare, while the runner, the text helpers and the rule editor each use their own variants. The names in JobNodeKind and RuleStatistic need to be settled on one consistent set and used everywhere, so that the validator checks exactly the kinds and statistics the rest of the app produces and displays.

JobTemplateValidator switches on node.Kind and runs the series bound checks under Repeat, the choice and read-only checks under Step, and the recipe or model checks under Analysis. The share-threshold check fires only for RuleStatistic.Share or NotShare. Elsewhere the same concepts go by Series, Instruction, ImageAnalysis, ShareBelow and ShareAbove, alongside Each, Count, Min, Max and StdDev. The enums are being settled on that set, so every reference in the validator has to move to it too. Otherwise the switch arms and the share check no longer match the kinds and statistics the app produces. I am renaming only. Each case keeps its body, and the share check still covers both share statistics with the same null-threshold test. In the condition, the `is … or …` pattern binds tighter than `&&`, so the threshold test still applies to both members. The comment above it still says "Share and NotShare", and that probably deserves a look so it names the new members.

The same renames go into JobRunner, JobText and RuleListEditor, and probably into other files that use these enums. Any leftover use of an old name needs a look, for example in stored templates if the enums are serialized by name. Tests should pin down the validator's behavior under the new names. A Series with MaxCount below MinCount gives a blocking issue. An Instruction with Choice and no choices is flagged. An ImageAnalysis with neither RecipeId nor AiModelId is flagged. ShareBelow and ShareAbove without a threshold each report "A share criterion needs a threshold.", and a Mean rule with a null threshold does not.